Several tree-view operations in the report generator's custom tree control misbehave. Expanding a subtree sometimes leaves nested levels collapsed. Searching for a node throws a NullReferenceException when a parent with children has no generated container. The check for whether a node can move to the previous root looks at the wrong sibling link. Promoting the children of a top-level node fails because that node has no parent. All four should work correctly.

There are four separate faults in this control. In the expand path, `ExpandSubtree` is only called when the container has items and `IsExpanded` is false. An item that is already expanded probably still has collapsed descendants, so the call gets skipped. I'll gate it on `HasItems` alone. In `ContainsNode`, the code recurses into `ContainerFromItem`'s result without checking it. The existing comment even admits that a null container throws. A parent whose container hasn't been generated yet, such as one under a virtualized or collapsed branch, should just be skipped, so I'll add a null guard and update the comment.

The `PreviousRoot` case in the move-availability check tests `rootNode.NextItem`, which looks copied from `NextRoot`. It should test `PrevItem`. As the comment already notes, top ancestors have no `Parent`, so both links are probably always null and both cases still return false. I'll fix the symmetry and reword the comment without pretending that outcome changes.

When moving children up, each child is inserted before the node in `node.Parent.Children`. For a root node, `Parent` is null and this crashes. Roots live in the control's `ItemsSource`, so I'll insert there instead. That cast to `ObservableCollection<TreeViewElement>` assumes that is how the source is bound; the binding site still needs a look. The child's `Parent` is already set to `node.Parent`, which becomes null and matches root status.

Tests should cover these cases: expanding an already-expanded item fully opens its descendants; `ContainsNode` returns false rather than throwing when a container is missing; and promoting the children of a root places them in order immediately before that node in the roots collection.